The server's per-level values can't tell "not sent" apart from a real value. A level that gets no fill rate or super type from the server ends up with zero or null, and overwrites what the level file says. Unset values should leave the level file's values alone.

Today DynamicLevelData is a bag of auto-properties with no defaults. An int left unset is 0, SuperFillRate is 0f and SuperType is null. For the star values and bubble counts, zero is a workable "unset" marker, since no real level has zero stars or zero bubbles. A zero fill rate, though, is plausibly a real value, and a null super type forces every consumer to null-check. So I give SuperFillRate a default of -1f, so that only a negative rate means "keep the file's value". SuperType defaults to string.Empty, so an empty string is the single unset state. I also write that convention down in the class summary. I switch to plain public fields. The file uses no Unity or BubbleShooter types, so its unused usings go.

Whatever merges this data into the level still needs a look. It should skip non-positive ints, a negative fill rate and an empty super type. Code that deserialises server JSON into this class should also be checked, to confirm that field initialisers survive missing keys. A test should pin down three things: a fresh instance leaves the level untouched, a fill rate of 0 overrides the file's value, and a negative rate does not.